When a password reset request comes in, the stored reset secret is checked against the submitted one with an ordinary string comparison, so how long the check takes depends on where the two values first differ. The check should take time independent of content while accepting and rejecting exactly the same inputs.

Today the method looks up the single server user and returns null if that user has no PasswordResetSecret. It also returns null if the decrypted secret from TripleDesCipher.Decrypt differs from manicTimeUser.PasswordResetSecret under the string != operator. That operator is an ordinal comparison that stops at the first mismatch. I want a comparison whose running time does not depend on the content, and CryptographicOperations.FixedTimeEquals is the framework's routine for that. It works on byte spans, so I will encode both strings with Encoding.UTF8. UTF-8 encoding is one-to-one only for strings without lone surrogates (Encoding.UTF8 turns each lone surrogate into the replacement character's bytes), so byte equality matches ordinal string equality for such strings, and the accept/reject outcome stays the same for them. This needs the System.Security.Cryptography and System.Text usings.

One edge case: the old operator tolerated a null submitted secret by treating it as unequal and returning null. Encoding.UTF8.GetBytes throws on null input, so the nullability of manicTimeUser.PasswordResetSecret, and of the decrypt result, still needs a look. Values of different lengths simply compare false. Tests should cover three cases: a matching secret returns the user, a same-length mismatch returns null, and a different-length mismatch returns null.